When the zone sends the pet list again at a later world entry, and a pet that was fighting is then called back, that pet should no longer count as fighting. Nothing currently guards this sequence. I want it checked so that a repeated listing cannot leave a recalled pet stuck in the fight list.

The risky path is a pet list received twice for the same pet. The pet list handling probably adds entries to PLAYER.m_pet_list and to PLAYER.EquipPetList. If a second listing duplicates the pet or its fight-list entry instead of replacing it, a later PKS_ZC_UPDATE_PET_LIST with EquipIndex -1 might clear only one copy. The pet would then stay in EquipPetList even though the server has recalled it. I still need to check how the handlers match entries by Uid. No production code changes here. I only add a regression test that captures what the client must do, so any reintroduced duplication fails loudly.

The test goes in town and builds one pet with EquipIndex 0. Inside Logged, it replies with that pet list twice. It then sets EquipIndex to -1 and sends an update that carries the pet. It asserts that the pet found by Uid 85002 in m_pet_list reports IsEquip false and that EquipPetList is empty. Checking emptiness rather than just the absence of this Uid pins down that no stale second copy remains.